Some methods in the factory-settings function class keep throwaway local variables that are used only once. Examples are the warning-text parameter passed to the modal dialog and the boolean results of the ONLINE and DISTURBED connection checks. They add noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

ExecuteFunction copies Properties.Resources.MESSAGE_WARNING_TEXT into a local called param. That local's only use is to build a DeferredCloseDialogBox.ModalParam. The online check compares connectionStatus to "ONLINE" with Equals and stores the result in isOnline before returning it. GetConnectionLostStatus does the same thing for "DISTURBED" through isDisturbed. None of these locals is read again. I will inline each one: pass the resource directly to the ModalParam constructor, and return the Equals result directly.

I am not merging the two connection methods into a shared helper, even though their shape suggests it. That is a bigger change than this cleanup calls for. The semantics stay the same. The comparison is still exact and case-sensitive, as the comment says. connexionAttribute is still assigned as a side effect. A null AsString() result would still throw just as it does now. Nothing outside these methods needs to change. Existing tests on the ONLINE and DISTURBED status results and on the warning dialog should pass unchanged. A test that treats "online" in lower case as not connected would guard the case-sensitivity.